When probe defaults are loaded from preferences, the per-probe compound imaging setting and the B/D-mode PRF index are never read back. Whatever the user saved for that probe is lost, and those defaults fall back every time. Both should be restored alongside the other per-probe defaults.

The loading routine reads each per-probe default from Preferences through a key helper that takes ProbeType. For B-mode that covers enhance level, focus position (default 3) and harmonic (default false), and for B/D mode it covers angle, focus position (default 2) and dynamic range (default 60). Compound imaging and the B/D PRF index are not read here, so they never get the stored value. I'm assuming defaultCompound, KeyCompound, bdDefaultPRFIndex and keyBDPRFIndex already exist elsewhere in the class, and that should be checked. It's also worth confirming that the save path writes under the same keys, because otherwise the read has nothing to find.

I'm adding the reads right next to the neighbouring ones and following their pattern. That means GetBoolean with false for compound, like harmonic, and GetInt with 0 for the PRF index, like angle. I'm not adding any separate loader. A test should save non-default values for one probe type, reload, and check that both come back. It should also check that a probe with nothing stored gets false and 0.